When data is reset with a group and item index, the list converts that pair to a linear position through a helper imported statically from FluxComponent. The list should use its own group/item-to-linear conversion, with no static import, while still falling back cleanly on unresolvable indexes.

Right now the reset-with-index path calls FlattenIndex(out int linearIndex, groupIndex, itemIndex). That name only resolves because of the `using static Tizen.TV.FLUX.Component.FluxComponent` at the top of the file. If linearIndex comes back as -1, the code logs an error through FluxExLogger.ErrorP and falls back to the parameterless NotifiedResetData, so a wrong item is never focused. I want the call to go through ConvertIndexToLinear, which takes the same arguments, and I want to drop the static import. Before I remove the import, I still need to check that nothing else in this file uses a member of FluxComponent unqualified.

The key edge case is the -1 sentinel. ConvertIndexToLinear has to return -1 for a group or item index that the new data cannot resolve, just as the current check expects. Otherwise an out-of-range reset would silently focus the wrong position. A test should cover three cases: a valid group/item pair lands on the expected linear item, an out-of-range group falls back to the parameterless reset, and an out-of-range item does the same.

This is part of a wider cleanup. Elsewhere, ExitEditModePrivate's argument becomes `submit`, and UpdateRendering gets a default duration. Any callers that still pass `callEvent:` by name will need updating.